Each form hard-codes its own path to the building's unit, parking, locker, buzzer-code and key lists. SetupForm even makes its caller pass the list path next to the prefix. When a path changes, it has to be edited in several places, and copies can drift apart. The paths should be defined once and looked up by the item's prefix letter.

Right now SetupForm takes a title, a list path and a prefix. Its ShowBuilding reads `list + temp1 + ".vvs"`, and its save handler writes back to that same path. The other setup form keeps its own `list` switch per prefix, the building summary spells out four paths, and `Units` and `Resident` each build the apartment path separately. The prefix letter (A, P, L, C, K) already identifies the list, so a path passed alongside it is redundant and can disagree with it. I'll keep one static table from prefix to path base in the shared base class, with a `List(prefix)` reader. SetupForm then drops its `list` field and constructor argument. It reads with `List(prefix)` and writes to `lists[prefix] + temp1 + ".vvs"`. The existing casing of each path is kept unchanged.

Every caller that builds a SetupForm still passes three arguments and needs updating. Those callers probably sit in menu code that also needs a look. An unknown prefix now throws a KeyNotFoundException from the table instead of silently using a bad path. A test should check that saving and then showing round-trips through the same file for each prefix.